The admin proxy-log page's code-behind carries some clutter that makes it harder to read than it should be. Temporaries exist only to be passed along once. The host-port value from a proxy log row sits in a variable whose name reads as "postPort", a misleading typo. The selected-user GUID in the user picker handler uses a cryptic abbreviated name. Sibling admin pages are getting a similar tidy-up. The page should read cleanly, with accurate names and no throwaway locals. It should behave exactly as it does today: same dates, same report data, same URLs, same session handling.

On this page the report-date branch parses `sRepDate` into `dRep`. It then copies that into `dt` and fills the start and end date text boxes from that copy. `dt` adds nothing, so I can format `dRep` directly and compute the next day from it. The start box keeps the "d" format of the parsed date, and the end box still gets that date plus one day. The report-loading code does something similar. It strips the first 38 characters of the XML returned by `APIReadLogXML2` into a local `x`, then assigns `x` to `dsRepProxy.Data`. I can assign the substring directly. The offset stays 38, the same value the traffic page is moving to from its hex spelling, so every page reads the same literal.

In the row-data-bound handler, the port read from `ProxyLog_HostPort` lives in `postPort`. That name invites confusion with HTTP POST when it is really the host's port. Renaming it to `hostPort` in all three places keeps the logic identical. The trimmed value is compared against "80", and the port is appended after a colon only when it differs. Since both the check and the append use the same variable, a missed reference would fail to compile rather than change behaviour silently. In `btnChoose_Click`, `ClUID` becomes `userGUID`. It still goes into `Session["ClientGUID"]` and `UserID` before `BindUserInfo` and `ShowRep`, and only when `Page.IsValid` holds.

I am deliberately not reworking the fixed 38-character skip or the string-based port comparison. That would change behaviour, and this pass is meant to be neutral. Nothing outside this page depends on these locals, since they are method-scoped. No test exists that I know of. A sensible check is that a proxy report for a chosen date still shows the same range and rows. It should also confirm that hyperlinks still carry a port only for non-80 hosts, and that choosing a user still stores the same GUID in the session.